Every test class in the player test suite carries its own copy of the same setup code. Each one has its own `Commands` instance, its own way of making a fresh temporary data folder and calling `Program.Start`, and its own `Run` helper that feeds script lines one at a time. The copies have already drifted: some name the folder with a GUID, others with a random file name. When the start-up or command handling changes, every class has to be edited. The suite should have one shared way to start a fresh game in its own folder and run script lines.

Right now the constellation test class has three things of its own: a `Commands` field, a static `StartGame` and a `Run(params string[])`. `StartGame` builds a folder under the temp path named "constellation-" plus a GUID, calls `Program.Start(dir, 1)` and returns the folder. `Run` passes each line to the instance's `Commands.Run`. The sharing, menu and game test classes have near-identical copies. Menu uses `Path.GetRandomFileName` instead of a GUID. The game tests go further with a `Play(int mode)` that also sets GameMode, turns off the tutorial, sets easy difficulty, loads "loading" and waits before grabbing `LevelLogic`.

The problem is not a failing test but duplication that has already diverged. Folder naming differs between classes. The menu test reads PlayerPrefs.txt through a path it builds itself, and the game tests have a private text helper. Every new test class would copy the pattern again. I want one static entry point. Start takes a short prefix so the temp folders stay recognisable per suite ("constellation", "sharing", "menu"), and Run takes the same params lines. Keeping the prefix argument keeps the current naming behaviour without each class spelling out `Path.Combine`.

I could put the helpers in a base class that each test class inherits. But xUnit builds a fresh instance per test, and the instance `Commands` field was only there because `Run` was an instance method. A static helper fits better, and call sites read well as `Play.Start(...)` and `Play.Run(...)`. It also lets the static methods in these classes reach the same runner. Because a `Play` type now exists, the game tests' private `Play(int mode)` would clash in reading, so I'll rename that to `Game(mode)`. Its setup sequence probably moves into a shared `Play.Game(mode)` that returns the `LevelLogic`. The menu test's direct file read becomes a shared prefs reader.

Edge cases need care. Shared static state is what worries me. The old instance `Commands` could keep per-test state, and a static runner must not leak it between tests. `Start` probably has to reset it or create a fresh runner each time. It also has to keep handing back the data folder, since constellation tests check for "hook.star" there and count "*.star" files, and the sharing tests build an outbox path under it. The game tests also assume tutorial-off, easy difficulty and the board settled after the count-down, so `Play.Game` has to reproduce that exactly. In constellation, `Commands.Wait(0.1f)` is still called directly and should keep working alongside the shared runner.

Other files change too. The sharing, menu and game test classes drop their copies and now-unused usings (`System` in sharing, `System.IO` in the game tests). The shared helper class itself has to be written. In the constellation class I simply swap every `StartGame()` and `Run(...)` for the shared calls, and the assertions stay exactly as they are.

Tests should show the refactor changes nothing. The existing constellation facts act as the check: round-tripping the "hook" shape, erasing a vertex, an empty name writing no files, the level-select listing "1. Arrow" through "4. mine", and the eleventh level's lock threshold. One more thing to confirm is that two tests started back to back get different folders and don't see each other's saved ".star" files. The level-select tests depend on that isolation.